The question validation service no longer lines up with the shared question type enum. It still refers to the old member names for fill-in-the-blank, single choice and multiple choice questions, while the rest of the solution is moving to the enum's current names. These references need to follow the enum as it now stands, so the project builds and the validation rules keep applying to the same question types. That means the title check for children, the option checks for choice questions, and the length and formatting rules for fill answers.

Today the validator picks out question types by comparing qs.typelevel with EnumUtils.EnumToString of a QuestionTypeLevelEnum member. It uses Fill, SingleChoice and MultiChoice in four places. The first is the rule that Fill and Listenskills children still need their own title. The second is the non-empty itemlist check for single and multiple choice. The third is the auto-marked fill rule, which rejects font, italic and underline tags, images other than "lt", and "<br>". The fourth is the branch that handles fill answers separately, where a comment says they are limited to 500 characters against 5000 for the rest. The enum's members are now named BlankQuestion, SingQuestion and MultipleQuestion, so these references are stale.

The fix is to point each comparison at the current member, and to change nothing else. I keep the conditions exactly as they are, including the Listenskills reference, which is not part of this rename. I am not adding alias members or string literals. The paper validator and the editor controls are being moved to the same names, and keeping two spellings would let them drift apart again. I still need to check whether EnumToString gives the same strings for the renamed members as it did for the old ones. If it does not, typelevel values that are already stored or sent would stop matching, and the title, option and fill-answer rules would quietly stop firing.

A test should build questions whose typelevel is the string for each renamed member. It should then check four things. A fill child with an empty title is rejected. A single or multiple choice question with no items is rejected. An auto-marked fill answer that contains "<br>" fails. Fill answers get the shorter limit.